Several methods in the privitix.classes code put a freshly built object or computed value into a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary local before return" code-style warning. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In this method, once POS falls back to GlobalVars.Setting.POSNR, a ReceiptRequest is built with an object initializer and stored in receiptRequest. That local is then returned unchanged. It is never read, modified or logged in between, so it only adds a name and a line. The same pattern shows up elsewhere: the QR bitmap, SaleProductInfo, the category SQL string, and the logout result and deserialized Necta objects. I am cleaning those up in the same pass so the style is consistent.

I could keep the local for debugging convenience, but a breakpoint on the return works just as well. Returning the initializer directly changes nothing observable. The null checks that turn ChargeItemList and PayItemList into empty arrays stay exactly as they are, and the order of evaluation stays the same too. No callers need to change. Existing tests that check the contents of the returned ReceiptRequest should still pass without edits. That includes the empty-array cases when the lists are null.